When a touch is cancelled by the system, for example by an incoming call, a notification, or the app losing focus, the stick stays in its pressed state. The next tap is then ignored. A cancelled touch should release the press the same way lifting the finger does.

Right now OnClick looks at the first touch. On TouchPhase.Began it sets isClicked and calls stick.ToScale(), but only if isClicked is not already set. The release branch runs only on TouchPhase.Ended. If the OS cancels a touch, Unity reports TouchPhase.Canceled and never sends Ended. So isClicked stays true, the release code never runs, and every later Began is skipped because of the !isClicked guard. The interaction stays locked until some Ended arrives.

The smallest fix is to make the release branch also accept Canceled. Then a press always pairs with exactly one Ended or Canceled, and the existing isClicked check still stops a stray release from doing anything. I'll update the comment to say so. I'm reusing the same release path rather than adding a separate cancel handler, so that whatever the release does on the stick still happens either way. I still need to check whether the release logic does something that is wrong for a cancel, such as a state change that assumes the user deliberately let go. A test should send Began then Canceled and confirm the next Began scales the stick again.